When a user taps follow on a user in a list, the item is marked as request-sent and stays that way. It never shows the real outcome: following for a public user, pending for a private one. The list should match what the profile shows once the server has applied the follow.

Right now the follow handler guards on IsBusy and calls userItem.FollowingRequestSent() before awaiting followService.FollowAsync. Then it clears IsBusy. That optimistic mark is the only state the item ever gets. The server's answer can differ: a private user leaves the follow pending, while a public user is followed at once. So the list drifts from the profile. The profile probably already refreshes after a follow, and I want the list to behave the same way. After FollowAsync I'll wait with TaskUtils.WaitForServerUpdatesData, fetch the user again through IGecoUserService.GetGecoUserAsync with the force flag, and pass the result to userItem.Reload. I keep the optimistic mark so the tap still gets instant feedback.

The reload can only show the right state if the user query returns it, so the GraphQL user requests need followingState added next to myFollow. The sibling view model that has the same follow handler needs the same follow-up. If FollowAsync throws, the reload is skipped and the optimistic mark stays, which does not change from today. A test should check that a public target ends up as following, a private one as pending, and that IsBusy is false again afterwards.